The private helper that creates a worksheet in our Excel export code is called `NewMethod`. That is a placeholder name, and it tells a reader nothing about what the helper does. Three exports use it: the previously processed exports, the products missing in CTIT, and the "Anexo I" report sheet. Anyone reading those methods has to jump to the helper to learn what it does. Please give it a descriptive name so the call sites read clearly. Behaviour of the exports must stay exactly the same.

Today a private static helper named `NewMethod` takes an `ExcelPackage` and a page name and returns `package.Workbook.Worksheets.Add(PageName)`. It is called from `ExcelExportacionesProcesadasPreviamente`, `ExcelProductosInexistentesEnCtit` and `ExcelWorksheetReportes`, each with a fixed sheet name: "Procesadas previamente", "Productos Inexistentes" and "Anexo I". The helper's summary already notes that EPPlus throws when a name already exists in the workbook. The body is fine; only the name is the problem. It is the kind of name a quick extract-method leaves behind, and it hides intent at every call site.

I'll rename it to `AddWorksheet`, which matches the EPPlus call it wraps. I could inline `package.Workbook.Worksheets.Add(...)` at the three call sites and delete the helper instead. I prefer to keep the helper because it is the one place that carries the doc comment about duplicate names. Keeping it also leaves room to handle that case later without touching every caller. I'm keeping the `PageName` parameter name as it is, so the change stays a pure rename.

The method is private, so nothing outside this class can be calling it. Renaming the declaration and the three call sites in this file is the full scope, and a successful build confirms nothing was missed. Behaviour is unchanged: the same sheet names are added in the same order, and duplicate names still throw as before. Existing tests of the exported workbooks, if any, should keep passing. If I add one, it should check that each export produces a sheet with the expected name.